Flashing a CCMS unit keeps going when a sector erase fails. The application write, the parameter file write and the combined update all seem to ignore an erase error and write into a sector that was never cleared. That can leave a half-written or corrupt image while the operation still looks like it worked.

Any failed erase should stop the operation before anything is written to that sector, and the caller should get a failure result. The combined update should also refuse a parameter image that is too large for CCMS, just as the stand-alone parameter file write already does.

Right now the CCMS flash paths call the driver's EraseFlashSector and then go straight on to WriteFlashSector for the same sector. The erase return code does not seem to be checked. In the update case the log shows sector 11 erased and written, then sector 10, then sector 5 in 128-byte chunks. A failing erase on sector 10 or 5 still lets the writes through. The combined update also seems to skip the size check that WriteParamFileToFlash applies. A 0x2000-byte parameter image is already rejected on its own for CCMS, but it probably gets through inside WriteUpdateToFlash.

I want one rule: if the erase does not succeed, the sector is not written and the operation reports failure. That is better than checking after the write or trying to verify afterwards, because a write to a dirty sector is exactly what we must prevent. The size check for the update belongs before any erase, so a rejected image leaves the flash log empty. The progress reporting for the update probably has to count the steps differently now. The update test's expected run.Max moves from 8 to 10, and the final progress still returns to 0.

For testing, the fake driver gets a nullable FailSector, and its erase returns a nonzero code for that sector. The new test sets it to 10 and checks that both the update and the parameter file write fail. It then sets it to 5 and checks that the application write fails. In the end no "write 10" or "write 5" entry may appear in the log. The existing rejection test gets an extra case: an oversized update parameter image must fail and leave the flash log empty.